Loading an existing settings file that lacks the RFID scanner's ScanTimeoutInSeconds entry makes reading that setting throw KeyNotFoundException. The setting should quietly fall back to the same 10-second default a freshly created file gets, so older or hand-edited files keep working.

The ScanTimeoutInSeconds getter picks the single RFIDScanner group from SettingsGroups and indexes its Data dictionary directly. The key is seeded only when the file is created fresh, so a file saved before this setting existed, or edited by hand, hits the indexer on a missing key and throws. I'll check for the key with ContainsKey and, when it's absent, add it to Data with 10 before reading. Writing the default back into the dictionary rather than just returning 10 keeps the group consistent, so a later save probably persists the entry and other readers of Data see it too.

The boxed int 10 then goes through Convert.ToInt32 like any loaded value, and that conversion still uses the current culture as before. The default should match whatever fresh-file seeding uses; that still needs a look. A test should load a settings file whose RFIDScanner group lacks the key and assert the getter returns 10 without throwing, and that an existing value is left untouched.